The authorization attributes for the tax formula screens keep the domain service from their first check and reuse it on every later check by the same attribute instance. After that, a new request's own service is never looked up. Its IsSecure flag and its Headers are ignored in favour of the earlier request's. Each check should use the service from its own authorization context. A stored service should apply only when Authorize is called directly with no context. Permission decisions must reflect the request being checked, not whichever one came first.

Every attribute in this file has the same IsAuthorized shape. The update, insert, delete and query checks for LcfFormula and the line-level checks all fill the _domainService field only when it is null. They do this with authorizationContext?.GetService(typeof(FormulaImpostoDomainService)). If that service is marked IsSecure they return Allowed. Otherwise they call BeltaroAutorization.ValidateAuthorization with the resource key, passing the service's Headers or, when there is no service, ServiceHelper.GetHttpHeaders(). Authorize writes its argument into the field and calls IsAuthorized(null, null).

The trouble is that the field is both the input from Authorize and a cache. Once any call fills it, the null guard stops every later context lookup. Attribute instances are probably reused across operations. So the second and later requests are judged with the first request's IsSecure and Headers, while their own context is ignored. The existing doc comments even describe this reuse as intended, so those have to go as well.

My fix is to resolve the service into a local variable on every call. With a non-null context it always comes from that context. With a null context, which is exactly the Authorize path, it comes from the stored field. The IsSecure check and the header choice then read the local, not the field. The code suggests two other options. One is to clear the field at the end of IsAuthorized. The other is to keep the guard and have Authorize reset the field. Both still let a context-driven check fall back to state left behind by another call, and clearing afterwards depends on every exit path doing it. Making IsAuthorized never write the field is simpler: only Authorize sets it, and only a contextless check reads it.

Some edge cases need care. A context that has no FormulaImpostoDomainService gives null through the as cast. That check then goes to ValidateAuthorization with ServiceHelper headers, even if Authorize stored a service earlier. I think that is right, because the stored service belongs to the direct-call path only. Authorize(null) still sets the field to null and so still takes the header fallback. Authorize with a real service behaves as before for that call. The only change is that the service no longer carries over into later context-driven checks. The resource keys, including the line checks that deliberately end in LcfFormula, and the AuthorizationType of each attribute stay as they are.

Beyond the eight attributes here, the same caching pattern exists in sibling modules such as AgrupadorProdutosRegras, CadastroBeneficioFiscal and Operacao, and they need the same local-variable form. Their comments about caching and about Authorize "clearing" a cached service should also be rewritten. On the _domainService field I will state that Authorize sets it and that it is read only when there is no context. I will drop the Authorize comments here that talk about a cached service.

A test should use one attribute instance and run IsAuthorized twice with contexts carrying different services. The second result must depend on the second service's IsSecure and Headers. A second test should call Authorize with a service and then run a context-driven check. That check must use the context's service, not the stored one. A third should call Authorize(service) and then Authorize(null), and confirm that the second call falls back to ServiceHelper.GetHttpHeaders(). Finally, a context without the service type should also reach the header fallback.